Every message shown through this helper creates a CyMessageBox form, shows it modally over the application form, and then leaves it undisposed. Windows and any other resources held by each box stay allocated until the garbage collector gets to them, so they pile up in long sessions. Each box should be released as soon as the user closes it.

Today the code builds a CyMessageBox from the message's display id, MsgSummary, the msgDesc argument, the type, the result, and the per-button override texts. It calls ShowDialog(appform), stores the returned result, and never disposes the box. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay around until finalization. I want to wrap the construction in a using block and keep the ShowDialog call and the result assignment inside it. Then Dispose runs even if ShowDialog throws, and the dialog result is already captured before disposal.

The code after the dialog, the posted call that releases Mono's mouse capture after the box closes, relies only on result and appform, not on msgBox. That means nothing outside the block needs to change, though it is worth checking. A test should show that the returned result still matches the button pressed, and that the box is disposed once the helper returns.